When Page Setup is confirmed with a custom paper size, the refusal message appears and Properties keep their old paper, but the print document still carries the rejected custom size. Rejecting a size should leave the document exactly as it was before the dialog opened.

Right now PageSetupDialog.Document is set to PrintDoc, so the dialog edits PrintDoc.DefaultPageSettings directly. When the user clicks OK, the code checks for PaperKind.Custom, shows "The selected paper size is not supported." and exits before storing anything. The comment claims PrintDoc keeps its previous settings, but that isn't true: the dialog has already written the custom size, and probably the margins, into it. Only Properties are really left untouched. The metric scaling of margins before ShowDialog also works on those same live settings.

I'll take a Clone of DefaultPageSettings right after assigning the document and before the metric scaling. In the Custom branch I'll assign it back to DefaultPageSettings, so both the paper and the unscaled margins come back. Copying individual fields back by hand would be easy to get wrong, so the clone is the simpler choice. The same pattern exists in the namespaced copy of this routine and needs the same fix. The test should assert that, after the refusal, PrintDoc's paper is not the rejected "8x10", and that Properties still say "Letter".